Each device handler in the project compares message-handler results against differently named OzProcResult members: finished/ignored, Stop/Continue, STOP/CONTINUE, ProcessFinished/DidNotMatch. There should be one agreed pair of names for "this handler consumed the message" and "this handler did not match", used the same way everywhere. That makes the handlers consistent and the shared enum predictable for anyone writing a new one.

In this file, In first tries handleSensorMessage, then OzMH_Help.In, then OzMH_SystemMessages.In, and falls back to base.In(task). Each step compares its result to OzProcResult.finished. handleSensorMessage returns finished after sending the sensor data and ignored when it doesn't match. Other handlers use Stop/Continue, STOP/CONTINUE or ProcessFinished/DidNotMatch for the same two outcomes. I'm settling on Processed for a consumed message and Ignored for no match, since those describe what happened to the message and don't read like control-flow verbs.

This is a rename only. Call order stays the same, and so does the fallback to base.In. The mapping has to be exact: finished becomes Processed and ignored becomes Ignored. If one is swapped, a handled message would fall through to later handlers. Every device file that uses the old names has to change together, and OzMH_Help, OzMH_SystemMessages and any other shared helpers probably need the same treatment. A test should check that a sensor command still returns Processed and that unmatched text still reaches base.In.